On the account opening screen (frmAccOpeningStock), an opening amount typed with paise, such as 1250.75, loses them as soon as the cell is left. It gets rounded to a whole rupee, so the wrong opening balance is saved for the account. The amount is money, not a weight, and it should keep its two decimal places whatever the weight format is set to.

In grdDetails_CellLeave the screen parses the amount into amount1 and writes it back to gcAmount with amount1.ToString(WtDecimal). That is the same format string it uses for fine weights. WtDecimal stays "0" until SetWtDecimals switches it to "0.000" when GV.IsMg is set, so under the default the amount cell is rounded to a whole number. Save then reads that rounded value. The doc comments on WtDecimal and SetWtDecimals even say that fine and amount share the format, so the rounding comes from the design and is not an accident of one line. The fix is to format the amount on its own with "0.00", which fits money and probably matches how AccountTrans.Cash stores it. I leave fine on WtDecimal, because whole grams, or three places in mg mode, is right for weights. I will not make WtDecimal smarter or add a second configurable format, since an amount always has two places. Both doc comments need rewording so they no longer claim the amount shares the weight format.

The test should create a customer, open frmAccOpeningStock, search for the customer, put "1250.75" in gcAmount with the credit term, and call grdDetails_CellLeave on the amount cell. It then saves and expects "Account Opening Updated Successfully.", and checks that SUM(Cash) in AccountTrans for that AccID with RefType 13 is exactly 1250.75. That assertion catches rounding at any point between the cell and the database.